The unit lookups in the auto work-item handler return lists containing null entries whenever a parent or ancestor key isn't present in the authority-filtered unit table. Callers then receive nulls mixed in with real rows and have to guard against them, or they fail. The lists should hold only units that were actually found, and missing keys should be quietly skipped.

Two methods take a row's ParentsEntityKeyDataPath and resolve keys with unitTable.FindByEntityKey. One takes the last parent key, and GetUnits walks every ancestor in order. Both add the result straight into the list. Because the table is authority-filtered, a key can legitimately be missing. FindByEntityKey then returns null, and that null goes into the list. The existing comments even document this ("adds a null entry", "keys not found add null entries"), but it puts the burden on every consumer. I don't know whether callers null-check, so I'd rather fix it at the source.

I'll assign each lookup to a local and add it only when it's non-null. This keeps the order of the found ancestors and simply drops the gaps. I considered filtering the whole list at the end. Checking at each point is clearer and keeps each method self-contained. I'll update both comments to say missing keys are skipped. Callers that relied on index positions matching the key path would change behavior, so that needs a look.

Tests should cover three cases. A missing last parent key gives an empty list. A path with a missing middle ancestor returns the other ancestors in their original order with no nulls. A fully present path is unchanged.